During amendment review, the value returned by the amendment risk validator is described as an "expected linked loss". It is really the nominal risk to the stop, not a forecast of realised loss. The misleading name risks wrong interpretation by anyone reading the plan or downstream checks. The naming should reflect what the figure actually measures.

In the amendment review, I first get the baseline from ReviewCancellation, then call OrderAmendmentRiskValidator.Validate with the parent, leg offset, change, snapshot and trace. I keep its decimal result in a local called expectedLinkedLoss and pass it as the second-to-last argument to the OrderAmendmentPlan constructor, after the exits array. The number is the risk measured at the stop price. "Expected loss" suggests a probability-weighted or realised outcome, which it is not. So I am renaming the local to nominalStopRisk. The value, the call, the exits ordering and the constructor argument order all stay the same.

Renaming only the local would leave the confusing name in place wherever else the value is used. I still need to look at the OrderAmendmentPlan parameter and property name, the validator's return documentation, and CheckAmendmentUnchanged, which probably compares this figure. All of these should get the same renamed meaning. Behaviour does not change, so the existing tests should pass as they are. A test should confirm that the plan still carries exactly the value the validator returns.